The live-events manager calls are being renamed to a consistent "TaskAsync" naming, and their parameters are now called c and _ref. The name-synchronisation code here still uses the old named arguments and an opaque callback field called yh, so it no longer builds and is hard to follow. It should compile against the renamed API and use clear names, with no change in behaviour.

Today the constructor sets yh to an empty delegate, so there is always a subscriber. When the object is live, the name-sync path copies UnknownEventsIds into an array and calls BetsManager.GetLiveEventsTaskAsync with named arguments arrayOfEventIds and languageShortName. It then waits on the task and raises yh(result.Reply, this) so that listeners can refresh names. The sports update path forwards to AddNewOrUpdateSportList, passing fromWebSocket. In the manager, the three-argument overload is now GetLiveEventsTaskAsync(ct, long[] c, string _ref), so those argument names no longer bind. I will pass the arguments by position rather than rename them to c and _ref. That keeps the call from breaking again if the parameter names change. The long[] argument still picks the three-argument overload and not the (ct, string) one.

I am renaming yh to NamesSynchronisedEvent and the list update to ProcessSportsDictionary. The empty-delegate initialisation and the null check both stay as they are. Every place that subscribes to yh, and the definition of the list-update method, probably live elsewhere in this class or project, and they still need a look. A test should check three things. The name request carries the unknown ids and LanguageMapper.CurrentLanguage. The renamed event fires with the reply and the sender. Socket-sourced sports still reach the update method with true.